On the master parts screen, the Supplier menu command and the View Parts List button only say that the supplier's parts list is not in the build yet. Users cannot open the supplier's list for the part they are looking at. They also cannot bring a listed part into the master parts, either as a new part or as an update to an existing one. The list should open for the part shown and its supplier, and should stay in step as the user moves between parts. Adding or updating parts from it should change the master record on screen, within the user's create and edit rights.

Today both entry points, c1Supplier_Click and cmdViewPartsList_Click, call NotInBuildYet("The supplier's parts list"). Start_LoadExternalInfo is an empty stub. The field myFrm_CompPartsList is a plain Form that nothing ever assigns. Meanwhile myListFrm is typed as RensaTra.MasterParts.PartsList, which is the supplier-list screen, not the general list screen. I retype myListFrm to RensaTra.MultiUse.List2 and give the PartsList type to myFrm_CompPartsList, where it belongs. Whatever opens myListFrm probably needs a look to confirm it expects List2.

I follow the pattern the screen already uses for myFrm_FullStkInfo. The form is created lazily, hooked up, shown as an MDI child of this.MdiParent, and unhooked and nulled in its Closed handler. I could open it modally instead, but a modal window would block moving through parts. The lazy, non-modal form instead lets Start_LoadExternalInfo reload it with myGeneral.PartNumber and myGeneral.Supplier whenever the master part changes, as long as it is open.

The new ShowPartsList calls SaveInfo first, so pending edits are not lost. It then builds PartsList with mySettings and myGeneral.DealerPriceIsOverCost. It also passes the new LanraRel.Config.Options.Parts_DoNotUseMarkup, read for mySettings.glb_LocNow, so retail on the list is priced the way this location prices parts. It always calls LoadInfo and Select, so a second click brings the existing window forward with the current part. The lookup outcomes db501 and db502 come from GetListInfo as ApplicationExceptions. The list screen probably shows those itself, which I should check.

There are four events to handle. Add_PartRecord_Supplier goes to PartsList_AddPart, which returns on an empty part number. If DoesPartNumberExist finds the part, it routes to the update path rather than creating a duplicate. Without CanCreate it shows sec102/2606. Otherwise it saves, calls AllowAdd with the number, and takes the list's Notes. Update_PartRecord_Supplier goes to PartsList_UpdatePart, which needs CanEdit (sec102/2608) and calls ManuallyGotoPart before copying. The shared copy sets description, unit of measure, discount code, superseded, cost, list price and manual retail. It overwrites Supplier only when the list's Supplier is non-empty, so a blank never wipes the part's vendor. It then saves, reloads the screen, and calls JustAddedIndividualPart so the list marks the row. Notes are copied only on add, so an update keeps the master part's own notes. Before_BatchUpdate goes straight to SaveInfo. Done_WithBatchUpdate reloads myGeneral and the screen, because a batch may have rewritten the part on display.

This depends on other changes. PartListInfo needs a Supplier field, which GetListInfo fills and ClearInfo clears. The options helper has to exist. The list screen's ReadingInFile hookup has to name EBisLib.GeneralDelegate explicitly. The Closed handler removes every delegate it added with the same delegate types, so a reopened list does not fire twice into this screen.

Tests should cover several cases. Adding a new listed part creates a master record with the list's fields and notes. Adding a part number that already exists updates that part and does not create a second one. A user without create or edit rights gets the 2606 or 2608 message and no change is made. A blank list supplier leaves the part's supplier alone. After the list is closed, the next click builds a fresh form, and events fire exactly once. Moving to another master part while the list is open reloads it for that part.